When "Modify Columns..." changes a list's text column into a lookup, items stored inside folders of the list seem to lose their values. Only items at the list's root keep theirs. Values inside folders should carry over the same way as root items, or users silently lose data whenever they organise a list into folders.

The existing test for changing Tasks' Dept to a lookup of the library's titles and Owner to a people column adds items only to the list root. It checks that "Legal" maps to "2;#Legal" and that an unmatched "Marketing" comes out null. No item lives in a folder, so a conversion that walks only the root folder would pass. That is probably what the conversion does now: its item query is likely not recursive, so a folder's contents are never rewritten. I need to confirm this in the conversion code and make its item enumeration reach into subfolders, instead of special-casing folders one by one.

To pin this down, I'll add a folder "Q1" under the Tasks list's RootFolder through the store. In it goes an item titled "Review" whose Dept is "Sales", a title the lookup can resolve. After the run, the test looks the item up by title, not by ID, because its ID depends on creation order. Its Dept must read "1;#Sales". The existing assertions stay as they are.